Several test classes each keep private copies of the same helpers: a level root accessor, an audio-playing check, key holding, level loading with extras, and a screen-box setup. The copies are starting to drift apart. The tests should share one definition so they stay consistent and new test classes get them for free.

In MechanicsTests there is a static Root that finds the FirstLevel object and returns its transform. There is also a Playing(AudioClip) that scans every AudioSource for a matching clip that is playing. PlayerTests, WorldTests and PuzzleTests carry near-identical copies, and some of them also carry Hold and Level. CollectibleTests and DialogueItemTests each have their own LoadLevel/At pair and a screen field. I am moving these into GameTest as protected members, so every subclass inherits them. Pulling them into a separate static helper class would also work, but it would add another using everywhere and the members would lose the natural fit with instance state like screen.

In this file the work is only deletion. Root and Playing now come from the base class. The MechanicsTests copy checks the clip before isPlaying and the shared one checks isPlaying first. Both are plain boolean ANDs, so behaviour does not change. One collision remains: EnemyTests has its own static Level(Action<Transform>). It would clash with, or be confused with, the base Level(Action), so it needs renaming, probably to Arena, along with all its callers. Any other test class that calls EnemyTests.Level also needs a look. The existing tests passing unchanged is the check here.